The list helper class in normeto.opti.utilities is being renamed from NORMETOList to ValneVo. Classes in normeto.libs still call the old name and still carry using directives for namespaces they no longer need, such as normeto.printer and NORMETO.printer. They need to build against the renamed utilities and to keep their column-sorting behaviour exactly as it is.

In this class, the static column lists sqlColumnList and sqlTempColumnList are built once. Each is then sorted by name through NORMETOList.Sort with SqlColumn.CompareName(), and the matching _isInit flag is set. The file also imports normeto.printer and NORMETO.printer. Nothing in the visible code seems to use them. I am removing them, but I still need to check the rest of the class in case a printer type is referenced somewhere.

The fix is a plain rename at each call site to ValneVo.Sort, with the same ref argument and comparer. Sibling classes in normeto.libs get the same treatment: they switch NotNullOrEmpty, Add and SearchList_GetFirstMatching to ValneVo and drop their stale usings. Adding an alias or a forwarding shim would only keep the old name around. A test should check that both lists come back in name order. Lookups that rely on that order, such as SearchList_GetFirstMatching in the File class, should still find their columns.